Orders cannot be handed out by the code paths that work with any DTO able to produce a copy of itself. Other DTO types already can be. Orders should work the same way, so that callers get their own snapshot instead of the live, shared order instance.

SWOrderDTO is a record that derives from SWOrderAPIDTO, adds the exchange and instrument fields, and has a method that overwrites its fields in place from an incoming order. Because that instance is updated in place, handing the same reference to consumers lets them see later changes, or make their own. The generic DTO interface in MITEVEX.Models.DTO appears to be how other types offer a copy, so I will make SWOrderDTO implement it for itself and add that namespace import. I prefer this to writing a one-off copy helper at each call site.

The copy is `this with { }`. The record's copy constructor brings over the SWOrderAPIDTO base fields as well as the exchange fields, and it keeps the runtime type. It is a shallow copy, so any reference-type members stay shared, which is probably fine for the fields of a DTO. A test should check three things: the result is a new SWOrderDTO instance, it is equal by value to the source, and changing the original later does not change the copy.